A pool capped with GetFromPoolUnlessExceedingAllocatedMax does not hold to its cap. An object handed back with ReturnToPool stays on the in-use list while also sitting idle under the pool, so pool bookkeeping can count it twice. The limit check also allows a creation when the total already equals the cap. The pool should never hold more than the given maximum.

ReturnToPool only re-parents the object under the pool and deactivates it. It leaves the object in m_listPooledObjectsInUse, and the old comment even counts on ReturnPooledObjectsInUseToPool touching it again later. GetTotalAmountOfPooledObjects probably adds idle children to the in-use list, so a returned object probably counts twice until a bulk return. It may also be listed twice once GetFromPool hands it out again; that needs a look. The creation check is also off by one: it uses "<= nMaxNofPooledObjects", so a new object is made when the total already equals the max.

I'll remove the object from m_listPooledObjectsInUse in ReturnToPool, so each object counts once, either in use or idle. Then ReturnPooledObjectsInUseToPool only handles objects that are really out, and re-parenting twice is no longer needed. I'll make the check strictly "<". An idle child is still always handed out first. The test gets A with a max of 2, returns it, and gets the same A back. It then gets a distinct non-null B, and the next request returns null.